The popup scripts keep their tweens and canvas groups in fields called timer, timer2, m_animation, m_animation2 and m_cg2. These names say nothing about what each one drives. Anyone reading Show or Hide has to go back to where the tween is built to learn whether it moves the background mask or the panel scale. I want these fields to have names that describe their roles. Behaviour should stay exactly the same, and the popups should be easier to read and maintain.

In DealPopup, timer2 is built as a 5-unit Spring tween that calls OnMaskChanged. timer is a 2-unit MagicalSinus tween that calls OnScaleChanged, which drives the panel's localScale from zero. Show plays both forward and Hide plays both backward, with timer2 placed between the canvas and background alpha writes and timer after the background writes. The numbered names hide which one is which. The sibling popup uses the same pattern with m_animation (background), m_animation2 (panel scale) and m_cg2 (the panel's CanvasGroup), so the problem spans more than one file.

I will rename in place: timer2 becomes maskTimer and timer becomes scaleTimer. In the other popup, m_animation becomes m_backgroundAnimation, m_animation2 becomes m_panelAnimation and m_cg2 becomes m_panelCg. Each name follows the callback or object the field drives. I am not pulling the shared Show/Hide setup into a base class, even though the two popups are clearly parallel. That would change structure and carries real risk, and all I need here is readable names. The constructor arguments, the PlayForward/PlayBackward calls (with their false argument in the second popup) and the order of the alpha and interactivity writes all stay as they are.

All of these fields are private or default-private, so nothing outside the class should refer to them. Still, I will search the project for other uses, reflection, or serialized references before I rename. The public fields background, panel, buyButton and noThanksButton keep their names, so scene wiring is unaffected. This is a pure rename, so no new test applies. The existing behaviour to confirm is that Show and Hide still fade the mask and scale the panel the same way, with the panel starting from Vector3.zero.